The procedural sky code in the SelteRel namespace has two local variables with unclear names. The domain-warp offset is called `w1`, which hints at a second warp that never exists. The colour-mix noise value is called `huew`, which looks like a typo. Both make the cloud and colour section harder to read and review. They should be renamed so each name says what the value is for. The rendered output must stay exactly the same, because this is a readability cleanup and not a visual change.

In this sky-generation loop, `q` is built from the direction. A vector of three offset `Fbm` samples of `q` is stored in `w1`, and `detail` is then read at `q + w1 * 2.4f`. Further down, `huew` holds a two-octave `Fbm` sample of a scaled, offset `q`. It drives the `SmoothStep` between the violet and blue cloud colours, and through `(huew - 0.68f) * 4f` it also controls the warm Milky Way tint. The comment above the warp already says "Domain warp", so `warp` is the obvious name for the first variable. `huew` becomes `hue`. A longer name like `warpOffset` or `hueNoise` is possible, but the short names match the terse style nearby (`q`, `band`, `cloud`, `col`) and the comments already explain the intent.

This is a pure rename. Every constant, octave count and offset vector stays the same, and so does the order of the `Fbm` calls, so each pixel comes out identical. Both variables are locals inside the loop body. The only uses I need to update are the `detail` line for `warp` and the two `Color.Lerp` arguments for `hue`. I still need to check that no other local in the same scope is already named `warp` or `hue`, because the compiler would reject a duplicate. The German and English comments can stay as they are. None of them name the old identifiers.

The output is deterministic, so a useful check is to generate the sky texture before and after the rename and compare the pixels exactly. If a test for this generator already exists, it should pass unchanged. No other file needs to change.